Saving one express/print bill sets receiverid to 0 on every Bill_SES row in the table whose ReceiverName is not a contact of the current BID. Rows from other bills get their receiver reference wiped just because someone saved an unrelated bill. Only the bill being saved should be affected. Separately, printing crashes when a bill has no receiver or sender phone and masking is turned on. It should print those bills without error.

Right now the save path appends an extra UPDATE to both the insert and the update SQL. It runs in the same batch and transaction and has only one filter: ReceiverName not in the LinkMan values of Bas_BType_LinkMan for @BID. So every Bill_SES row in the database is checked against the current bill's BID, and unrelated bills lose their receiverid. The fix is to scope the statement to the rows of this bill. I'll add BillNumberID = @BillNumberID and BillType = @BillType, which identify the bill. I need to confirm that dbParams already carries @BillNumberID and @BillType for both the insert and update branches. If either branch lacks them, the batch will fail with an undeclared variable. I'm keeping the single batched statement and not moving it to a separate call, so the transaction and the returned Execute value stay as they are. A test should save one bill and check that a second bill's receiverid is untouched. It should also check that this bill's row still drops to 0 when its ReceiverName is not a LinkMan.

The print masking reads receivertel and sendertel through GetValue<string>. It checks only the IsReceiver/IsSender switch before calling .Length, so a null phone throws. I'll add a null check before the length comparison so null phones skip masking. Tests should cover a null tel with masking on, and a tel shorter than StartNumber.